The small building popup breaks when its buttons are plain GameObjects rather than full prefab instances. Such a button has no background sprite, no collider and no "ButtonLabel" child. It cannot be clicked, it shows no text, and the color styling has nothing to apply to. The popup's scrolling contents also do not clip to their area. Buttons should always come up clickable, labelled and colored, and the scrolling contents should clip inside the popup.

Today SetButton wires UIEventListener onClick and then looks for a "ButtonLabel" child. If the child or its UILabel is missing, it quietly skips setting the text. SmallPopupButton.SetButtonColor is then handed a null label and possibly a null UISprite. Nothing ensures a Collider, and an NGUI button probably cannot receive clicks without one, so a button built without a prefab ends up dead and blank. My fix is to make SetButton fill in whatever parts are missing. If the button lacks a UISprite, a Collider or a UIButton, it gets one; BoxCollider is the one to add, and the check is against the base Collider so an existing collider of any shape is kept. If the "ButtonLabel" child is missing, I create it with NGUITools.AddChild, name it, and give it a UILabel if needed. After that the text is always set and SetButtonColor always receives real components. I prefer repairing in place over failing or requiring prefabs, because callers only hand over a GameObject. For clipping, I override ManualAwake to add a UIPanel to panelContents when it has none, guarding against panelContents being null.

SmallSpellPopup has the same SetButton and needs the identical treatment. A test should pass a bare GameObject and check four things: it ends up with a collider, it has a "ButtonLabel" child showing the text, it calls the delegate on click, and a second call adds no duplicate components.